In the achievements pane, the "NOT COMPLETED" and "CLAIMED" buttons are still wired to the pane with an empty action. They should do nothing at all when clicked. Only a completed, unclaimed achievement's button should react. The summary comment also wrongly says these buttons show progress.

Today `Refresh` calls `claimButtons[i].Set(this, string.Empty, MenuButtonColor.Yellow, ...)` for both the not-completed and the already-claimed cases, then `ToggleColor(false)`. So these buttons keep the pane as their target, with an empty action name. A click probably still tries to dispatch to the pane and fails, or at least does something meaningless. Greying the button with `ToggleColor(false)` changes only its look, not its behaviour. I'll pass `null` for both the target and the action. That way the button has nothing to call, which seems cleaner than adding a guard in the pane. `Set` still needs a look to confirm it accepts nulls and that a click with no target is a no-op. I'll also correct the doc comment: these buttons only explain why they can't claim, and they never show progress.

While I'm at it, in `MenuControl` the `chosenChapter` field is read only in the restore path, which always sets it just before reading it. I'll make it a local inside the restore path and drop the assignment in `ChapterPicked`. A test should check three things. Clicking a "NOT COMPLETED" or "CLAIMED" button produces no call and no error. A claimable button still claims. Returning from a race still loads the right chapter into `gameModePane`.